The generated engine-call wrappers hold redundant scaffolding: parameters are copied into locals or cast to their own type before being passed to the native functions. This clutters the wrappers and misleads readers. Remove the no-op conversions without changing behaviour.

In str_for_float, the double param1 is cast to double and stored in nativeParam1. In str_for_int, the int param1 is cast to int and stored in another local. Both values then go straight to NativeEngFun. The casts are identity conversions and the locals add nothing, because value-type arguments are passed by value anyway. The existing comment already admits the cast is an identity conversion. I pass param1 directly and keep only the useful part of that comment: unlike a Var, the double is never copied back.

The null check and the NativeSTRING* conversion of param0 stay as they are, since that conversion does real work. The same cleanup probably belongs in the sibling wrapper files, such as _vec, add_buffer, add_struct, engine_debugstep, the IntPtr-to-IntPtr casts in media_play, media_loop and snd_create, and the ENTITY constructor. Behaviour must not change, so a test only needs to show that both functions still return the same STRING for a given input and still throw ArgumentNullException on a null param0.